Several test classes, including the dev-tools, campaign and start tests, still derive from the bare engine fixture. Each one carries its own copy of the screen capture and command-running helper, and some repeat the same casts to find objects or read gold. The shared game-test fixture already offers these things, so the copies only drift apart and make the tests harder to read. These classes should use the common fixture and its helpers, and a typed object lookup should be available to every test. What each test checks should stay exactly the same.

Today DevToolsTests, CampaignTests and StartTests derive from EngineTest. Each keeps a StringWriter for the screen. DevToolsTests and CampaignTests have a private Play(scene, commands) that points Program.Out at that writer, starts the scene if one is named, runs each command through Program.Execute, and puts Console.Out back in a finally. StartTests does the same inline. On top of that, CampaignTests sets PlayerPrefs "EleTutorial" to 0 and the mode to Classic in its constructor. StartTests resets GameControl.enableSaveLoad and EleMode.enableOverride after its run. The other game tests already derive from GameTest and use Do, Screen, Gold, Creeps and NoErrors. WaveInfoTests even keeps a private Find<T> of its own.

The fix is to move these three classes onto GameTest and drop their copies. Play(scene, …) becomes Program.Start(scene) followed by Do(…). Reading the screen becomes Screen.ToString(). ResourceManager.GetResourceValue(0) becomes Gold(). The error-count assertion becomes NoErrors(). In StartTests, the hand-written search for a living creep becomes Assert.NotEmpty(Creeps()), since Creeps() already filters out dead creeps. I am moving Find<T> out of WaveInfoTests into GameTest as a protected static, so DevToolsTests, the tutorial tests and the effect tests can replace their FindObjectOfType casts with it. I could keep Play as a thin wrapper over Do, but returning the accumulated screen from a function that also starts scenes hides which call does what. Splitting start, commands and reading keeps each test explicit.

The semantics to preserve start with accumulation. The old screen field was per instance and never cleared, so a later Play returned everything so far. Screen has to behave the same way. DevToolsTests' check for the last prefab name after pressing "<" twice and CampaignTests' second Screen reads both rely on that. Screen also has to start empty for each test, or OtherBuildsShowNoLog's DoesNotContain("ShowLog") could be fooled by output from another test. How GameTest creates and resets Screen, and whether it restores Program.Out afterwards, still needs a look. PlayUntil in CampaignTests calls Do from a static method, so it only compiles if Do is static, which I expect it is.

Next are the setup steps I am dropping. The CampaignTests constructor and the StartTests finally block can only go if GameTest already sets the tutorial key and a default mode before each test, and resets save/load and the mode override afterwards. The tutorial suite's use of StartGame suggests it probably does, but I will confirm it in the fixture. StartTests needs the opposite of the default: the new player has to see the tutorial, because the test asserts "Tutorial: initial mana". So it deletes the "EleTutorial" key itself before Program.Start.

Beyond the three classes, I am also updating the tutorial tests. They use Find<UITutorialControl>(), and the resume step there goes through SaveResumeTests.ResumeFromTheMenu() instead of repeating LoadMainMenu and the menu presses. I also need to remove the now-unused System and System.IO imports.

Every existing assertion should stay as it is: dev resources of 99999 gold and 99 mana, a Cannon on every fill point, the log keeping fifty numbered lines, the pause toggling Time.timeScale, the campaign gold and wave counts, and the new classic game reaching Wave 1 with no errors. The main thing the run must show is that these still pass with no leaked state between tests. Running the classes in different orders, and OtherBuildsShowNoLog right after a dev-build test, would exercise that.